The test helpers only reach the wavelet coefficients from the remove tests, where a private copy lives, and they cannot reach menu items at all. The window tests and remove tests need both. They must read the coefficients and click menu entries such as Revert or Fullscreen the way a user does.

Right now the shared Window helper class gives access to the form's ImageData, to named controls through Find, and to picture bitmaps. RemoveTests keeps its own private Coefficients method, which reads ImageData's non-public "transformedData" field by reflection. The new window tests for level of detail need the same array, so I move that method into Window as a public static and delete the copy, along with RemoveTests' now-unused System.Reflection import. Menu items are ToolStripMenuItems, not Controls, so Find cannot locate them. I add a Menu(form, name) lookup that starts at form.MainMenuStrip.Items and recurses into DropDownItems. It returns the first item whose Name matches, skips separators and other non-menu items, and returns null when nothing matches.

This lookup assumes the form has a MainMenuStrip set. If it has none, the lookup probably throws a NullReferenceException, and I still need to check that MainWindow sets it. The tests should prove that Menu finds a nested item such as "menuRevert" and that PerformClick on it actually reverts the picture.